Version identifiers in UFF header data are rejected as "Invalid id" unless they exactly match the enum name's casing. Files that write the id in uppercase, or with a "UFF" prefix, fail to load. Such ids should be recognized. A version string of exactly 11 characters should also be handled by the short-form version parsing.

Today the parser loops over the values of eVersionId and compares tempStr with member.ToString() exactly. Any id that differs in case, or that carries a "UFF" prefix, finds no match. verfound stays false and an ArgumentException with "Invalid id - " is thrown. tempStr probably gets uppercased earlier in the method; I still need to confirm that. If it does, an enum name in mixed case can never match, so I compare against member.ToString().ToUpper(), and also against "UFF" plus that uppercased name. Changing the enum names would break other callers, so I leave them alone.

The other issue is the length check on words[nrOfVersData]. It uses < 11, so a string of exactly 11 characters skips the dotted-version branch, the one that counts three or more '.' characters. I'll change it to <= 11.

Tests should cover an uppercase id, a "UFF"-prefixed id, and an unknown id that still throws. They should also cover a dotted version string of exactly 11 characters.